In the desaturation shader system, the local variable holding the chosen shader is called `desaturated`. It also holds the default shader whenever the desaturation level is zero or below, so the name misleads readers. The variable should get a neutral name, and behaviour must stay the same.

Right now the system picks `desaturationComponent.DesaturatedShader` when `desaturationLevel > 0` and otherwise `desaturationComponent.DefaultShader`. It stores that choice in a local named `desaturated`. It then assigns that local to `renderer.sharedMaterial.shader` for each non-null renderer that has a shared material. Reading `renderer.sharedMaterial.shader = desaturated` suggests every renderer gets desaturated, which is wrong for half the branch. The logic is fine; only the name is misleading, and someone could "fix" a bug that isn't there.

I'll rename the local to `shader`. It describes what the value is whatever the branch. I considered splitting the assignment into two explicit branches, but the ternary together with its comment already reads clearly, so a rename is the smallest honest change. Only the declaration and its one use in the loop need updating, since the variable is scoped to this block. No behaviour changes: the null checks, the comparison and the renderer toggle stay as they are. Existing tests, if any, should pass unchanged.